The install, upgrade and uninstall pages of the installer wizard each carry their own copy of the same task-running logic. That copy covers preparing the page and the wizard buttons, disabling navigation while work runs, the progress bar, the Cancel confirmation, error reporting and the log box. The copies have already drifted apart in small ways, and every fix has to be made three times. I want these pages to share one implementation of that behaviour, so they act the same way and are easier to maintain. What the user sees on each page should not change.

Right now InstalationControl does everything itself. PageInit applies language resources and sets the wizard's Previous and Next buttons from IsCorrectInstall. It hides the progress bar, resets lblError, lblOK, btnInstall and btnCancel, and fills lblWelcomeText from an RTF resource with the app name put in. BtnInstall_Click first checks that ParentForm is a WizardInstalationForm. It then locks the frame, shows a blocks-style progress bar, clears the log and creates a new CancellationTokenSource. It awaits RunInstallAsync and, in finally, puts everything back. OnTaskFailed turns InstallerException, OperationCanceledException and anything else into lblError text and logs it as an error. UpgradeControl and UnInstalationControl hold near-identical copies that work against WizardChangeForm. They differ in small ways: they make Previous visible, and on success they change the Next button text to the finish caption.

The cause is plain duplication. The wizard forms share no base type, so each page cast ParentForm to its own concrete form. That cast is the main reason the logic was never pulled out. I'm adding a small WizardFrame struct. It holds the Previous, Next and Close buttons and the progress bar, and it has one Of overload per form type: WizardInstalationForm, WizardChangeForm and DecompressForm. DecompressForm has no Back button, so PreviousButton is nullable.

A WizardTaskPage helper then takes the owning control, a function that returns the frame, and the page's own controls: action button, cancel button, OK and error labels, and log box. It owns the Done flag, PageInit, RunAsync, ConfirmCancel, SetProgress, Log, LogInfo, ShowLog, CopyLog, a GetSetting helper for the YAML dictionary, and disposal of the token source.

I'd rather do this than give the forms a common base class or interface. That would mean touching designer-backed forms that other code relies on. Passing the frame as a function matters too, because ParentForm is null while the constructor runs. The frame has to be resolved lazily, at PageInit and when the button is clicked.

The page-specific parts stay as parameters. RunAsync takes the work delegate and the canceled-by-user message. ConfirmCancel takes the confirmation prompt and the cancelled log line. PageInit takes the RTF resource key and a showPrevious flag, which the install page leaves off because it never set Previous visible. IsCorrectInstall stays a property with a private setter but now reads and writes taskPage.Done, so the wizard's navigation code keeps working. RunInstallAsync is unchanged apart from calling taskPage.SetProgress, Log and LogInfo and WizardTaskPage.GetSetting. The two settings lookups become GetSetting calls with the same defaults, an empty string for installer-BaseDir and "cs" for language. Dispose calls taskPage?.Dispose(), with the null check because Dispose can run before the constructor has assigned the field.

The edge cases need care. SetProgress is called from Task.Run, so the helper has to marshal to the UI thread the way UpdateProgressBar did. The frame can be missing: the old click handler simply returned in that case, and RunAsync should not crash or half-lock the page. The checkBox1.Checked = true in the constructor now fires ShowLog through the handler, so taskPage has to be assigned before that line, and it is. The upgrade and uninstall pages' Next-text change needs to stay supported by the helper or by those pages. The uninstall page logs failures where they happen, so the helper must not log the final error a second time for that page.

Tests should check that after a successful run Next is enabled, Previous is disabled, Close is enabled again, lblOK shows the result and the action button stays disabled. They should check that a cancel shows the canceled-by-user message. An InstallerException should show its own message, and any other exception should show the formatted unexpected-error text. Calling PageInit again after success should keep the completed state.